The XML reader that our parsers use exposes its core navigation under unclear names: hix for the current element's local name, and an overloaded hiu that either steps to the next child of a named element or skips the current element whole. Since the same name does two very different things, the parsing loops are hard to read and easy to misuse. The reader's operations should have descriptive names, and every caller should read clearly.

TokenReader2 already documents what its methods do. hix() calls MoveToContent and returns LocalName. hiu(string) returns true while the reader stands on a child of the named open element, and false once that element has ended. Parameterless hiu() calls Skip and clears the pending flag. In this parser, ParseElement and ParseWriterElement check the local name against a table entry. The two ParseChildren loops then walk the children, dispatch on the name, and skip unknown ones with hiu(). The behaviour is fine. The problem is that one name covers "advance to next child" and "skip this subtree", and an overload differing only by an argument is an easy place to pick the wrong one and lose alignment with the element structure. I'm choosing to rename instead of adding well-named wrappers next to the old methods. Wrappers would leave two ways to do each thing. Because the methods are internal, changing every call site in the project is manageable. The new names are GetLocalName, MoveToNextChild and SkipElement, and the doc comment crefs on TokenReader2 need updating too. The geometry ConfigParser uses the same pattern and changes with this. Other callers I can't vouch for still need a look, and the compiler will flag any I miss. This is a pure rename, so nothing should change at runtime. Existing parsing tests should pass unchanged. It's worth confirming that a document with unknown child elements still parses the known children around them.